PrintModesControl and several other TeldeDex files import namespaces they never use. Examples are Toolkit.EWS.DataTypes, the PML and HTML constants, Toolkit.Exception, Toolkit.Panel, Toolkit.FolderTypes and HPProducts.Europe.Common.Tools. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports actually used should remain.

The PrintModesControl file pulls in a long list of using directives. Its code probably references nothing from Toolkit.EWS.DataTypes, Toolkit.PML.Constants, Toolkit.HTML.Constants, Toolkit.Exception, Toolkit.Panel, Toolkit.FolderTypes or HPProducts.Europe.Common.Tools. I am keeping Toolkit.EWS.Xml, Toolkit.AppTools and Toolkit.TeldeDex. AppTools is where Preferences and StringFactory live, so that import is probably needed. The same cleanup applies to sibling files: ResourceTools, Tools, EWS.Addressing, CustomTreeView, Communications, Filters and Tools.Transactive.Utilities are dropped there. The RTL controls and the message-box enums sit in Toolkit.FrameworkTools, and string lookup and preferences sit in Toolkit.AppTools, so files that need those only import those namespaces.

The risk is an import that only seemed unused. Examples are an extension method, or a type name that would now resolve to a different namespace or become ambiguous. The real check is that the project still compiles cleanly with no new ambiguity errors. Behaviour should not change at all, so no new test is needed beyond the existing build and UI tests passing. If nothing else in the project uses a dropped namespace, its assembly reference could later be removed too, but that still needs a look.